Several test classes each carry their own copy of the script that stores the player's Dhow at Gold Rock City through the shipyard menu's Store ship card, and the copies have drifted. Some wait 2 seconds before clicking and others 1.2, and some wait 3 seconds afterward and others 1. This makes the tests inconsistent and fragile. All the tests should store the Dhow the same way, with the sequence written down in one place so any future fix applies everywhere.

Today ModTests keeps a private StoreDhow constant. It clicks the Gold Rock City shipyard documents, waits 2, clicks "Store\nship" and then "Store", and waits 3. VoyageTests has its own Store string with a 1-second wait at the end. Two other tests, SaveAndLoadKeepTheModsData and CargoFeePercentChangesTheStorageFee, write the same steps inline with "wait 1.2" before the click. The differing waits are probably timing guesses that happened to pass. A storage step that settles too briefly could break a later click.

I'll put StoreDhow on Play as an internal const, next to Run, because every test already goes through Play. I'll use ModTests' timings (wait 2, then wait 3), since they are the most generous. A const string keeps VoyageTests' Store a compile-time constant, because it just appends the documents click to Play.StoreDhow. In ModTests I'll remove the local constant and point both facts at Play.StoreDhow. A helper method would also work, but a constant fits how the scripts are built by string concatenation. The tests that used shorter waits will now run a little longer. They still need to pass, so the thing to check is that all four suites stay green with the shared sequence. VoyageTests in particular changes from a 1-second settle to 3 seconds before its next click.